The engine's command handling relies on a one-letter helper, B, to decide whether a value counts as true. Callers use it for the "ok" result of loop starts and updates, for the "on" flags of setAutoStart and setPadMode, and for the lt/rt trigger fields in recorded input entries. From a call site, nobody can tell what B does without opening it. I want the helper to have a name that says what it answers, so the start, update, settings and input-log paths read clearly. What counts as true must not change.

Today a small static helper called B takes an object and returns a bool. Its summary says null and anything other than a bool, "true" or "1" (any case) count as false, and that a number 1 formats as "1" and so counts as true. The body starts by returning false for null and passing a bool straight through. Everything in this file that needs a truthiness check goes through it: the "ok" field of the dictionaries that loop.Start and loop.Update return, the "on" option for setAutoStart and setPadMode, the restart path that reruns config.lastStart and emits "started", the auto-start loop that retries after a failed start, and the input log that adds "LT" and "RT" when those entries are set.

The logic is fine. The problem is the name. A one-letter B gives a reader nothing to go on. A line like "if (B(Get(r, "ok")))" only makes sense once you have read the helper, and its lenient rules are exactly the sort of thing someone looks up at the call site. The same effort is going on elsewhere: the probe's XInput structs are being renamed from GP/ST with fields b, n and g to Gamepad/State with buttons, packet and pad, and a comment on VisibleCount is being cleaned up. This file should follow.

I'll rename the helper to IsTrue and change every caller. I'm choosing a rename over splitting it into separate helpers for "ok" results and option flags, or over parsing options into typed values upstream. Both of those would need every producer of these dictionaries to be checked, and they could change how odd inputs such as numbers or mixed-case strings are treated. A rename cannot change behaviour. The body and the doc comment stay as they are, and the comment reads better against the new name. I'm also leaving Get, Ok and Fail alone. Their names are short but already say what they do.

Because the helper is static and private to this class, the compiler will catch any call I miss, so nothing outside this file should depend on it. I'll still search the project for other uses of a B helper. If some other class has its own copy, it is a separate method and can be left for now. The call sites to cover are the start and update cases, the two setting cases, the restart method, the auto-start loop (both the emitted "ok" and the following check) and the LT/RT checks in the input log.

No new tests are strictly needed, but this is a good moment to pin down what the helper accepts. Tests should cover: true and false bools, null, "true", "TRUE" and "1" giving true, "0", "false" and empty strings giving false, and an integer 1 giving true while 0 gives false. A higher-level check is also worth having: setAutoStart with on set to "1" saves autoStart as true, and a loop result with ok false does not update config.lastStart.